In the level-up tip, the local counter that tracks how many current-level attribute panels get displayed is just called `num`. The later loop that hides leftover panels starts from it, and that start point is hard to follow. I want a name that says what the counter means, with no change in behaviour.

In the attribute-filling method, `num` goes up once for each attribute in `config.AttrIdList` that passes the negative-id check and has a UI slot. The loop breaks when `i` reaches `LevelCurAttrList.Length`. After that, a second loop runs from `num` to the end of `LevelCurAttrList` and deactivates both the current and next panels at each index. The comment above that loop already explains the assumption that shown stats take the lowest indexes. But the name `num` gives no clue that it is the count of shown attributes, so it is hard to see why hiding starts there. Renaming it to `shownAttrCount` makes the hide loop readable without extra comments.

This is a purely local rename. The variable is declared, incremented and read only inside this method, so nothing else has to change. I am deliberately keeping the counting logic, the break condition and the hide loop's bounds as they are. Any fix to the lowest-index assumption would be a separate behavioural change. No new test is needed, because the panels that end up active or hidden stay exactly the same.